In the interactive console, result grids do not show the same columns a grid page shows for an entity type. The caption comes first, then each field definition's caption. Console results should show that same field set, so that both views of a type's items match.

Today the grid page view model builds its column list in its constructor. It starts with "Caption", appends the captions of the model's field definitions for the data type, removes duplicates and keeps the result in Columns. The interactive console produces GridDataContainer results that carry only Data and Name, with no column list. The console view therefore cannot pick the same fields a grid page shows. I could copy that expression into the console code, but two copies would drift apart. So I am pulling it into a public static ColumnsOf(DataModel, Guid) that the grid page constructor calls and that the console can call as well.

GridDataContainer also needs a Columns property. The code that fills console grids, probably elsewhere, has to set it. InteractiveConsoleView has to apply those columns when a result grid's DataContext changes, the same way the grid page view does through GridPageView.ShowColumns. A null Columns should be passed through unchanged. The console test should check that the Machine grid's Columns equals Caption, SerialNumber, Section, CycleTime, in that order.